When the program starts on a database that has no company profile, nothing happens after the database opens. The user is never asked to register, and no company profile is set on the current context, so the rest of the application has nothing to work with. On startup the program should use the company profile that the user settings point to, if that profile exists in the opened database. If it does not, the program should take the user through registration: an online account login, after which a company profile is created. If the user cancels, startup should stop.

An upgrade of an existing database should also let the user decide whether to back it up first. The user should be told when delivery terms were truncated during the upgrade.

Startup currently calls OpenDatabase, and if that succeeds it stores the connection and session on Context.Current. Then it simply ends. Nothing ever picks a company profile, so Context.Current.CompanyProfile stays empty on a fresh database. On an existing database it is filled from nowhere either. The saved setting UserSettings.Default.DefaultCompanyProfile is never consulted. The SqliteDataConnection is opened without any callbacks. The backup-before-upgrade question and the truncated delivery terms notice therefore have no way to reach the user.

My plan is this. After the database opens, look up the profile whose ID matches the setting among those that OnlineService.GetCompanyProfiles returns. I match against the database rather than trusting the stored ID, because the user may point the program at a different database. In that case a stale ID must count as "none". When nothing matches, I show the RegistrationWizard modally. I take its controller's CompanyProfile only on DialogResult.OK. A cancel returns null, and startup stops without setting the context. The controller saves the new ID into the settings, so the next start finds it directly. Before Open, I hook AskUserToBackupDBBeforeUpgrade to a Yes/No box and WarnUserThatDeliveryTermsHaveBeenTruncated to an information box. The wizard's controls probably need the session, so I also set WinfraUserControl.Session from Context.Current.Session once it exists.

A test should start on a brand new database with the default profile setting at zero, and drive the wizard. The path should pass through a malformed e-mail, then a wrong password, then the mailed password. Afterwards there should be exactly one company profile. The settings ID should equal it, and Context.Current.CompanyProfile should be the same object. The profile should carry the Swedish defaults: country "se" and currency "SEK". It should also have its dependent options populated.